Several computed properties in the SelraZo.Live classes wrap their return expressions in redundant parentheses, for example around Issued + Duration. This is noise that style analysis flags and that is inconsistent across the codebase. The return expressions should read cleanly without them, with behavior unchanged.

Today these getters return simple binary expressions wrapped in parentheses. Examples are Issued plus Duration for the expiry, Expires or Issued plus EveApiBase.UtcTimeDifference for the local-time variants, and volumeEntered minus volumeRemaining for the filled volume. Each expression is a single addition or subtraction returned directly, so the parentheses group nothing and have no effect on evaluation order or on which operator overload is picked. They only trip style checks and add clutter. I'm removing just those outer parentheses and leaving the operands and operators as they are, so there is no semantic change.

The same pattern appears in the Corporation classes, on OnlineTimestamp and StateTimestamp plus UtcTimeDifference. Probably other files have it too, so I'll sweep for it consistently rather than touch only this file. I'll avoid parentheses that do matter, such as mixed operators or casts. A test should pin down that each of these properties still returns the same value as before.